Office365AzureConnections reports its azureApps field to the messaging framework as a plain string, even though it holds a list of nested Azure AD app objects. The field metadata should describe it as a repeated nested message, and the class should use the same message base as the other data contracts, so that framework serialization and reflection handle it correctly.

Today the class derives from XmlManagedMsg.CSMessageBase. The field lookup for id 11370913 and getAllFields both build an Fdef for "azureApps" typed as PrimitiveType.STRING, with the repeated flag true and the last flag false. The backing field is a List<Office365AzureAdApp>, so anything driven by that type tag probably treats the list elements as text rather than as nested messages. The sibling contracts are moving the same way: enum-backed fields become PrimitiveType.Enum, their base becomes the unqualified CSMessageBase, and the UInt32 casts on field ids go away.

I will set the type to PrimitiveType.Msg in both places and keep the name, id and both flags exactly as they are. The comment requires the two definitions to stay identical. I will also switch the base to CSMessageBase. I still need to confirm that this name resolves inside AppDataContract and that the overrides (getAllFields, getFieldAttribute and the field lookup) still match its signatures. A test should check that the lookup result and the getAllFields entry agree on Msg, id 11370913 and repeated true. It should also round-trip the class with zero, one and several apps.